The cloud API client always talks to the one server address built into the app, so a build cannot be pointed at another backend, such as a test server, without recompiling. A stored BASE_URL setting should replace the built-in address, and the built-in one should stay the default.

Right now `CloudAPI`'s constructor sets `client.BaseAddress` straight from the `BASE_URL` constant. I want it to read `Settings.GetValue("BASE_URL", BASE_URL)` instead, the same "stored value, else fallback" call the app already uses for the language. The value is read only once, at construction. `CloudAPI` is probably registered as a singleton, so a changed setting takes effect only when the client is built again, not mid-session. A malformed stored value would make `new Uri` throw in the constructor; for now I accept that risk.

Before I can call `Settings.GetValue` here, I have to fix the name lookup. This file sits inside `VistingDoctor.Data.DataSources.Implementations`, and there `Settings` resolves to the enclosing namespace `VistingDoctor.Data.Settings` before it reaches a file-level alias. So I move the `using Settings = ...` alias inside the namespace block and add a comment saying why. The cache file in `VistingDoctor.Data.Cache` already has the same move. A test should check that `BaseAddress` is the stored value when one exists and the constant when none does.